Computing the total score for a hospital with no active top-level scoring items fails instead of giving zero. This happens in medical record and nursing quality evaluation. A hospital with no configured items should get a total of 0 so that the evaluation screens keep working.

The total score query sums XMZF00 over the active items of ZS_BLPFXM whose XMBH00 has length 2, filtered by hospital. An aggregate SUM with no matching rows still returns one row, and its value is NULL. So Rows.Count is greater than 0, the guard passes, and Convert.ToDecimal gets DBNull.Value, which throws. The fix is to also check that the cell is not DBNull.Value before converting. That leaves totalScore at its initial value, which is probably zero, but I still need to check its declaration. I could wrap the SUM in NVL in the SQL, but the C# guard fits the existing row-count check and does not depend on the database.

The same pattern appears in the ZS_BLPGXM and ZS_HLPGXM handlers, so I am fixing all three together. The test should cover a hospital with only an inactive item and a non-top-level item. For that hospital, MedicalRecordEvaluateHandler, MedicalRecordEvaluateV2Handler and NursingQualityEvaluateHandler should each return 0 from GetTotalScore.